Implicit conversions between Single and Double do not get a proper conversion emitted today, so the generated code does not turn the value into the target floating type. A float assigned or passed where a double is expected, or the reverse, should be converted exactly as an integer source would be.

EmitBuiltinConversion is ExpressionEmitter's name for the implicit path. Right now it forwards source and target straight to EmitNumericConversion. When both types are floating kinds, that helper probably does not give the conversion we need: it may refuse or skip it, and the caller then falls back. The result is no correct conv to the target float type. The helper's own rule is that a value cast from Single or Double is refused, which makes sense for explicit casts but is wrong here. I also know that a null source makes EmitNumericConversion emit the target's conv the way it does for an integer source.

So I'll keep EmitNumericConversion unchanged, since explicit casts depend on that refusal. Only in this wrapper, when Helpers.IsFloatKind holds for both source.TypeCode and target.TypeCode, I'll pass null as the source. An identity pair such as Single to Single would also take this branch and get a redundant conv. That is probably harmless, but I should check whether callers ever ask for it. Tests should cover Single to Double and Double to Single in both assignment and argument position. They should also confirm that explicit casts from floats are still refused and that integer-to-float conversions behave as before.